When archiving to SQL Server, the support table is copied into the archive database only if it does not exist there yet. Every threshold step archives into that same database, so later steps keep a stale copy from an earlier step. Jet archives get a fresh copy each step, and SQL Server archives should behave the same way.

GetArchiveDataSupportTableCommandSqlServer reads the Database value from the target connection string. It builds a bracket-escaped three-part name, <database>.dbo.<support table>, and returns an SQL string. That SQL runs SELECT * INTO only under IF OBJECT_ID(...) IS NULL. Every threshold step writes into the one archive database, so the first step's copy stays in place. Any later step gets no copy of the support table as it stands when that step runs. The guard was there so SELECT INTO would not fail on an existing table. What the steps actually need is the Jet behaviour: a fresh copy each step.

I'll flip the guard. When OBJECT_ID finds the table, it is dropped first, and then SELECT * INTO always runs as a second statement in the same batch. I'm keeping SELECT INTO rather than TRUNCATE plus INSERT, because that way the copy also picks up any change in the source's columns. The quoting stays as it is: doubled brackets in the names, doubled single quotes inside N'...', and Nothing treated as "". The header comment has to be updated to match. The SaveStepsTests expectation for HistArch/Shifts needs to pin the exact new string: the drop, the semicolon, then the unconditional SELECT INTO.